The audio track only reports a computed level through OnLevel; consumers can't get the raw PCM audio of the track's first output, e.g. for recording, analysis, or custom metering. Expose each PCM buffer to subscribers, alongside the existing level events.

Right now RaiseLevel checks for an OnLevel subscriber first and only then fetches the PCM buffer from the frame via GetBuffer(AudioFormat.PcmName), skipping if it is null. So the PCM data is only ever used to compute CalculateLevel, and nobody outside can reach it. I want a second event that carries the AudioBuffer itself. Since both events need the same buffer, I'll fetch it once up front and return early if the frame has no PCM buffer. Then I'll raise the new event and then OnLevel, copying each delegate to a local first as the existing code does.

The cost is that GetBuffer now runs even when neither event has a subscriber. It should be a cheap lookup, but it's worth a check. Subscribers receive the live buffer, not a copy, which I should document. Tests should confirm that the buffer event fires per frame with the PCM buffer, that OnLevel values stay the same, and that neither event fires for frames without PCM.